The group tree editor misbehaves. After a group is re-parented, the tree headers can show the old indentation until the next redraw, because levels are stale when the tree is rebuilt. Redrawing with no groups crashes. "Tab out" on a top-level group that is not first in the list still tries to look up a parent. Headers should always match the hierarchy, and an empty list and root groups should be handled cleanly.

Today redrawgroups clears the tree, calls calc_seq, sorts groups by seq, and only then calls calc_level. calc_seq builds the tree headers, so they are built from level values computed before the latest parent change. That is why headers can disagree with groupoutput. The fix is to call calc_level first, then calc_seq, then the sort. calc_level works from ParentGroup, which the sort does not change, so this order should be fine. I still need to check that calc_level does not depend on list order or seq. The doc comment needs updating to explain the new order. Separately, firstparent reads groups[0] without a check, so an empty list throws. It should fall back to 0 when there are no groups.

In taboutbutton_Click, the guard z > 0 assumes that only index 0 can be a root. But any group with ParentGroup 0 can sit at a later index. Such a group then goes through findparentcat(0), which probably returns something meaningless. Guarding on ParentGroup != 0 states the real rule: a root keeps parent 0, and level is still not lowered below 0. Tests should cover redrawing with an empty list, headers matching levels straight after a move, and tab out on a root group at a nonzero index.